Setting a placeholder override on the NQuest size/position animated follow widget does not behave as an override. The widget re-runs its normal setup with the override instead. It should apply the override the same way the base follow widget does, so quest widgets follow their placeholder correctly.

Right now NQuestSizePositionAnimatedFollowWidgetComponent.SetPlaceholderOverride forwards its argument to base.Setup rather than to the base class's SetPlaceholderOverride. Probably that means the widget gets re-initialized against the placeholder and never records it as an override. ReleasePlaceholderOverride, which does route to the base release, then likely has no override state to undo. The class summary even admits to the mismatch. Every other method here is described as passing straight through to the base, so this one is the odd case. The fix is to call base.SetPlaceholderOverride and to update the summary so it no longer says the method calls Setup.

I still need to check whether any caller has come to rely on the Setup-like behaviour, for example to trigger an initial layout. If one has, it should call Setup explicitly. A test should set an override and confirm the widget tracks the placeholder's size and position. It should then release the override and confirm the widget goes back to its original target.